In the Baidu platform pay method, the local holding the comma-joined server, role, recharge id and type tag is named as if it held a money exchange value. A comment has to warn readers about this. The name should say what the value is, so the code is clear without that warning.

Today the pay method in BaiduPlatform builds a string from serverID, roleId, rechargeId and the integer value of PlatformManager.pay_info.type, joined by commas. It passes that string as the sixth argument of callStaticMethod("pay", ...). The variable is called moneyExchange, and the comment above it has to say "despite its name" it holds this composite. The value is really extra data that goes along with the order, so I will rename it extenddata and cut the comment down to a plain description of what it holds.

This is a rename only. The string is built the same way, the argument order to callStaticMethod stays the same, and bfb stays 10. The Java side receives arguments by position, so the local's name never reaches it. Nothing outside this method uses the local, so no other code needs to change. A test, if any, should check that the string passed to pay is still "server,role,rechargeId,type" in that order.